In onCreateButtonClicked, a local variable is named CCMainGetnameView, exactly like its type. That makes calls on it read like static calls and hides which is the type and which is the instance. Rename the local to the usual camelCase style, with no change in behaviour.

Right now onCreateButtonClicked gets the dialog component from getnameViewGameObject and stores it in a local called CCMainGetnameView, the same as the type name. C# allows this, but later lines such as CCMainGetnameView.showDialog, removeAllDelegate and onOkButton += look like members of the type and not the instance. A reader has to stop and work out that they go through the local. I'll rename the local to ccMainGetnameView, the camelCase form that fits local naming, and leave the type name on the GetComponent call as it is. A different name like dialog is possible, but keeping the type's name in lowercase makes it clear which component this is.

The rename only touches uses of the local in this method. That is the declaration, the showDialog call, removeAllDelegate, and the onOkButton subscription. The lambda body probably doesn't refer to the variable, but I'll check the rest of it before finishing. The prompt string, the empty pre-fill, and the rule that the new Id is the largest existing Id plus one all stay the same. A smoke test should show that pressing create still opens the dialog and that one OK press runs only one create action.